The X07 record (annex VII, ICMS‑ST) of the GIA‑RS file has no test to show it totals the ICMS‑ST base of inbound and outbound movements with tax substitution, so a wrong credit or debit total could go unnoticed. We want credits to carry the inbound ST sum and debits the outbound ST sum, so the return matches the substitution actually booked.

The GIA‑RS tests already build a file from the in‑memory parameter, ParametroGiaRsEmMemoria, through the Gerar helper. They assert fixed‑width values in other records. Nothing yet checks annex VII. I want a test that sets BaseIcmsSt on the first two movements, 150 and 80, generates the file with GiaRSArquivo.CreateFile, and picks the line containing "X07 ". Going by the expected totals, the first movement probably already brings 100 of inbound ST and the second 50 of outbound ST. That makes inbound 250 and outbound 130. If the generator is not summing both sources yet, it needs a look, and the fix belongs in the X07 writer, not the test.

I trim the line and cut the first 34 characters, which I treat as the record header. Then I compare fixed slices. The first 28 characters are "01", the inbound ST amount, and a zero for other credits. The 39 characters at position 88 are the credit total, the outbound ST amount, and a zero for other debits. The record must end with the debit total. The free‑text span between is left alone. Amounts are 13 digits with two implied decimals, so 250 reads as 0000000025000.